Online order import into the POS does not fit the rest of the system. It looks for the table's open dining order by treating status code 0 as "active", but the convention is 1 for a live record and 0 for a cancelled one. Imported payments also carry no status code. Because of this, imports can miss the table's real open order or create records that later queries ignore. The import should find the correct open order, save payments as active, and tell sync only about the consumption it changed.

Right now the import looks up an existing order for the table with TableId match, StatusCode == 0, IsClearTable == 0 and OrderStatus below ClearPaid, newest first. Across the services we are moving to 1 meaning an active row and 0 meaning a voided one. The open-table check, the cart queries and the order-target checks all test for 1 now, and merging an order away sets StatusCode to 0. Under that convention the 0 filter here matches cancelled orders, not live ones, so I flip it to 1. Inserted payments never set StatusCode, so they probably end up at the default and look voided to the new filters. I set it to 1 next to IsFromOnline.

NotifyUpload is called with no arguments, while the other services now pass the affected consumption ids. Here I pass logic.Consumption.Id, which is what the import just saved. Other places in this file that read or write StatusCode still need a check against the new meaning. A test should cover three things: importing onto a table that has an active order (StatusCode 1) reuses that order, a cancelled one (StatusCode 0) is ignored, and the inserted payments are stored with StatusCode 1.